Our Android notification code checks the OS version by casting `Build.VERSION.SdkInt` to an int and comparing it with bare numbers like 26 and 21. These magic numbers are hard to read and easy to get wrong. The checks should name the Android releases they mean, with unchanged behaviour, across every notification path.

In this file, the notification setup checks the API level twice. The first check decides whether to create the background channel, and only does so when `primoMessaggio` is true. The second check decides whether to call `SetChannelId` with `backgroundChannel`. Both checks cast `SdkInt` to int and compare it with `>= 26`. The logic is right, but the reader has to know that 26 means Oreo. The `BuildVersionCodes` enum already says this, and `SdkInt` is of that enum type, so comparing with `BuildVersionCodes.O` needs no cast and gives the same result. I'll keep `>=` and the `primoMessaggio` condition exactly as they are.

The same pattern also appears in the widget notification code and in the main notification builder. The builder also has a `< 21` check guarding `SetSmallIcon`, which becomes `BuildVersionCodes.Lollipop`, so all three places stay consistent. I expect no change in behaviour. A useful test would run each path on API 25 and on API 26: the channel should be created and assigned only on 26.